The Suprema driver's log calls carry a hard-coded event id of 113, scattered across the settings helpers, factories, providers and repository. The driver's logging event id should be defined once and used everywhere. That keeps it consistent and makes it changeable in one place.

In the settings extensions, the legacy api_user_password notice and the BioStar api_host port warning both pass the bare literal 113 as the event id. The same literal sits in the unit factory, the data-processor factory, the custom field mapper (wrapped in new EventId(113)), the level provider and the system repository. Nothing ties these together. A typo or a future change to the driver's id would silently split log filtering. I'll use the shared SupremaConstants.LOG_ID from the module's service namespace rather than a private constant in each file. One definition serves the whole driver.

This file needs a using for dralaria.driver.suprema.module.service, and both call sites switch to the constant. Messages, levels and arguments stay exactly as they are. LogInformation and LogWarning accept the value through the implicit int-to-EventId conversion, so the constant probably has to be an int holding 113. That would keep emitted event ids unchanged. A test could assert that the port warning still logs with event id 113.